The employee's own leave application page has three faults. The end-date label reads "To From" instead of "To Date". The page fails when the signed-in employee has no superior on record. The notification mail shows the wrong text in place of the chosen leave type's name. Employees without a superior must be able to apply, the label must read correctly, and approvers must see which leave was requested.

In Emp_LeaveApplication, the employee's details are loaded from a data row, and the superior is read with int.Parse on the SuperiourName column. For an employee whose superior field is empty, that parse throws, so the page fails before the form is usable. When the value is empty, I want to fall back to 1, the admin. The comment says LeaveApplication does the same, which I should still check. Falling back keeps the approval route consistent rather than leaving Superiorid at whatever it held before. I only handle the empty string. A null from the database also turns into "" through ToString, so it is covered. A non-numeric value would still throw, and I leave that alone.

The mail body uses cboleavename.Text. For a drop-down this is probably the selected value, likely an id or code, rather than the leave type's name. SelectedItem.Text gives the displayed name. If nothing is selected, SelectedItem would be null, so I should check that the page requires a selection before it sends. The "To From" label is a plain typo. A test should sign in as a new employee with no superior, file a leave, and check that it succeeds and that the mail to the head names the leave type.